The camera-shake method in Vlambeer still carries dead code from an abandoned radar-style falloff. It computes a temp value nobody reads, and the close-impact push sets up unused locals around a one-line position change. Please tidy it so the intent is obvious without changing shake behaviour.

The method finds the normalized direction and the distance from the impact position to Cam.t. Within 20 units it tilts the camera, and within 2 units it pushes Cam.t.position away along that direction by magnitude. Before the tilt there is a radarmax of 16 and a block that computes temp from radarmax minus the square root of magnitude. temp is declared inside that block and never read, so the block does nothing. The close-impact branch copies the camera position into camT, fetches RudeBear.Pos() into rbPos without using it, then builds sPos and assigns it back. The only effect is subtracting dir times magnitude from the position.

I'll delete the radarmax block and fold the push into a single compound subtraction on Cam.t.position. Both thresholds and the order of tilt before push stay as they are. One thing to check is whether RudeBear.Pos() has side effects. It probably doesn't, but dropping the call would change behaviour if it did. A test should confirm that an impact closer than 2 units moves the camera by exactly dir times magnitude, and that impacts at 2 units or more do not.